In the registration screens, control names do not say what the controls do. The "add" icon on the horse list and on the competitor list is called `imageEvento`, as if it belonged to events. The breed field on the horse data form is called `txtCavalo`, as if it held the horse. Scripted UI tests address controls by these names, so the tests read as nonsense and are easy to break. Each control should carry a name that matches its role, and the tests should use those names.

The horse and competitor list pages register their "new" tap gesture on an image named `imageEvento`. That name probably comes from copying the event page. On the horse data form, tapping `imgExcluirRaca` clears the breed by resetting `Raca` and blanking `this.txtCavalo.Text`, so that entry is really the breed field. The gesture variables are also misleading. `gestureRestoreRaca` opens `ListaRacas`, and `gestureRaca` clears the breed. I'm renaming the images to `imgAdicionarCavalo` and `imgAdicionarCompetidor`, the entry to `txtRaca`, and the gestures to `gesturePesquisarRaca` and `gestureExcluirRaca`. This keeps the names in line with the existing `imgPesquisar*`/`imgExcluir*` convention.

This is a rename only. Behaviour stays the same: the add icons still push `DadosCavalo()` / `DadosCompetidor()`, and the breed clear still calls `ControleCamposRaca()`. Because the controls are declared in XAML, the `x:Name` values in the page markup probably have to change together with the code-behind, or the generated fields won't exist. All three `DadosCavalo` constructors reference `txtCavalo`, so each one needs updating. I should also search for other references to the old names, including any remaining code or markup that uses `txtCavalo` for the breed entry.

The UI tests drive controls by name. The competitor test should tap `imgAdicionarCompetidor` and the horse test `imgAdicionarCavalo` instead of `imageEvento`. After a breed is picked, the horse test should expect `[14 txtRaca] EntrySemBordas: "Paint Horse"`. The tree index 14 and the rest of the flow (required-field warnings, the success message) stay the same, which confirms that only names changed.